A pasture animal that is released from its pasture (for example because the pasture clears its animal type) ends up tied to that pasture again after a save and load. A released animal should stay unassigned across serialization, so saves do not bring back stale assignments.

In PastureAnimalCC.OnBeforeSerialize, the `_pasture` string is only written when `pasture` is non-null and has tiles, through SerializationUtil.ZoneToString. Nothing clears it otherwise. If a cow was saved while assigned, `_pasture` still holds the old zone string. After `pastures[0].SetAnimal(null)` sets the runtime `pasture` to null, the next serialize leaves that stale value in place. Deserialization then probably restores the old assignment. The fix is an else branch that sets `_pasture` to null, so the serialized field always matches the current state. The same branch also covers a pasture that has lost all its tiles.

I'll add a test, _4ReleasedAnimalStaysReleasedSeri. It assigns a cow to a pasture and round-trips through save and load, checking that the assignment survives. It then calls SetAnimal(null) and asserts the cow's pasture is null. After a second round trip it asserts the pasture is still null. The second round trip is what catches the stale string.